The nested loader classes inside DatabaseSession keep their back-reference to the owning session in fields with unclear names: `bmlt` in CompatibilityPageLoader and `bmgb` in StatisticsContext. Nobody reading the attachment-compatibility or statistics-choices code can tell what these fields hold without going to the declaration, and the two names differ from each other for no reason. The field should be renamed to plainly say it is the owning database session, the same way in both helpers, with no change in behaviour. Readers of these query paths should be able to follow the calls without decoding a cryptic name.

CompatibilityPageLoader keeps a public field `bmlt` of type DatabaseSession. Its LoadAsync calls through that field to AttachmentContext, AttachmentConfigs and AttachmentConfiguration. When the request targets the gallery it also calls GalleryContext. In the copy error handler it reaches `_errors` to record the exception. StatisticsContext does the same thing with a field named `bmgb`, calling CurrentStatisticsAsync, RequireTableAllowedAsync and NativeListColumnsAsync. Both fields are set to `this` by an object initializer in the owning session method. The names are unclear, they don't match each other, and they make every call site harder to read.

I'll rename both fields to `session`. It says what the field is, and it matches the type name without clashing with it. I considered dropping the field and passing the session as a parameter to LoadAsync. That doesn't fit for LoadAsync, because it is handed directly as a delegate to QueryAsync and MutateAsync, and those delegates have a fixed signature of connection, transaction, info and token. So the initializer pattern stays and only the name changes. I'm also keeping the field public, because the initializers in the outer class depend on that.

Every use has to move together. That means each call inside LoadAsync, including the one in the catch block that records to `_errors`, and each `this.bmgb` in LoadChoicesAsync. It also means the two initializers: `new CompatibilityPageLoader{...}` in CopyAttachmentCompatibilityAsync and `new StatisticsContext{...}` in StatisticsChoicesAsync. Because these are partial nested classes, I still need to look for other partial pieces or call sites that mention the old names. The compiler will catch any I miss. Behaviour must not change at all. The existing tests for the attachment compatibility preview and copy, and for the statistics choices, should pass unchanged. There's nothing new to pin down beyond a clean build.